When a video media cue is dropped onto the presentation timeline, it is placed at whatever time the mouse was over. Video cues should always land at the start of the timeline (time zero), whatever the drop position. Other dropped cues and audio files should keep being placed at the drop position. The aim is to make video cues line up with the beginning of the presentation, not start at an arbitrary offset.

Right now the constructor wires one RelayCommand of DropTimelineItemCommandParameter to three properties: DropTimelineItemCommand, DropMediaCueCommand and DropAudioFileCommand. It builds the drop args from p.Time. In the item panel, the drop handler computes slideTime from the pointer position. For a MediaCue whose media type is Video, it calls DropMediaCueCommand with that cue and slideTime. So video cues take the drop time just like every other cue, and that time is the problem.

I could keep the shared command and special-case video cues inside the lambda by checking the item type. I'd rather give DropMediaCueCommand its own signature. It becomes an ICommand<MediaCue>, the panel stops passing a time for video cues, and the constructor uses TimeSlice.Zero when it builds the args through TimelineDropArgsFactory. That way the contract itself says a video cue has no position. The panel's dependency property type has to change to match, and I need the ProPresenter.DO.Cues using for MediaCue. I'll also update the constructor comment. Other places that bind or set DropMediaCueCommand probably expect the old parameter type and still need a look.

The cue comes in nullable from RelayCommand. The panel only invokes the command with a real cue, so I'll use the null-forgiving operator as the existing handler does. Tests should check three things. A video MediaCue dropped at a nonzero position reaches TimelineItemDroppedCommand with time zero. A non-video cue still gets the drop time. An audio FileInfo still goes through the file branch at the drop time.